The world has no hold on the full-screen veil that sits behind the game. Game code has no way to show it, to take it away after a delay, or to send the player back to the KickStart scene. Menu flows such as the end credits and the demo-final screen need these from the world, which persists across scenes.

MAUWorld currently holds the UI controller, the sound controller, the input mode and the incidents, but no veil. GameHost is now building a MAUVeil under the world root, so the world needs a public Veil field to receive it. I am adding ShowVeil, which activates the veil's GameObject, and HideVeil(time), which starts a coroutine that waits the given seconds and then deactivates it. Fading already lives on MAUVeil itself, so the world only toggles activation. HideVeil also takes an extra bool that it ignores. That is probably there so existing callers that pass a second argument keep compiling, but those callers still need a look.

GoToKickStart loads the scene by its name, "KickStart". That needs the UnityEngine.SceneManagement import, and the coroutine needs System.Collections. The coroutine runs on the world, so deactivating the world would stop a pending hide. A test should check that the veil is still active before the delay, inactive after it, and active again after ShowVeil.